The PLC schema check consults the TIA snapshot only when the chosen workspace area yields no analyzable file. As a result, an explicitly supplied manifest is ignored, and a whole-area check with no subfolder skips the snapshot. Separately, signal descriptions such as "4-10" are wrongly classified as ±10 V. Both problems produce misleading verification reports.

Today the tool resolves the area plus `sottocartella`, examines it, and falls back to the TIA photograph only when `fileAnalizzati.Count == 0`. That condition ignores intent. A caller who passes `manifestFoto` clearly wants the snapshot read. A call with no subfolder is a broad scan and should include the snapshot as well. I'm widening the condition to trigger when the count is zero, when `manifestFoto` is non-blank, or when `sottocartella` is blank, and I'm updating the comment to match. The existing branch already chooses between the given manifest and a default, so nothing inside it needs to change. I still need to check how files found in both sources get merged, because duplicates in `fileAnalizzati` are now possible.

For range detection, `upper.Contains("-10")` matches any "-10" preceded by a digit, such as a range like "4-10". I'm switching to a regex with a negative lookbehind for a digit, `(?<!\d)-10`, so a standalone "-10" still maps to ±10 V. I need to confirm that `System.Text.RegularExpressions` is imported. Tests should pin down three things: "-10..10V" maps to ±10 V, "4-10" does not, and the snapshot is read whenever a manifest is given even if the area has files.